The per-pack monitoring data type is being renamed so that the BMS-specific monitoring model has a name that says what it is. The 232 protocol handler still refers to the type by its old name, so it no longer lines up with the model and will not build. The handler should use the renamed BMS monitoring type and keep its current behaviour.

In the 232 protocol handler there are two places, the single-battery voltage branch and the temperature branch, that take the selected pack's entry out of BmsInstance.MonitoringData at index SelectPack - 1. Each stores it in a local typed as Model.Monitoring.MonitoringData and then loops over temps.SingleBatteries or temps.Temperatures to build alarm collections. The monitoring model class is being renamed to BMSMonitoringData in the same namespace, probably to tell it apart from other monitoring data. Once that happens these explicit local declarations point at a type that no longer exists. I could switch the locals to var and never name the type again. I'd still rather write BMSMonitoringData, because the file already spells types out in full and that style should stay consistent.

Only the declared type of each local changes. The indexing, the Count > 0 guards and the loops over SingleBatteryVoltage and TemperatureInfo stay the same. I still need to check that BmsInstance.MonitoringData is declared with the new element type, and look for other files that use the old name. Building the project is the main check. A test would feed a frame for the selected pack and confirm the voltage and temperature alarm collections come out the same as before the rename.